The shape entity's helper class no longer builds against the current fillet, offset and arc-data interfaces. Its Implements clauses still point at interface members under their old names. They bind the offset contract to the wrong overload and claim an arc-data member the contract no longer has, while a member the contract now expects is left unbound. Its call to the polyline's CloseShape also no longer matches that method's parameters. I want eShape's class brought back into line with those contracts so the solution compiles and fillet, offset and arc-data commands reach the shape's implementations.

The class inside eShape carries the fillet, offset and arc-data behaviour for shapes. GetFilletSegment declares that it implements IcFillet.GetSegment, and GetFilletStub declares IcFillet.GetStubReference. The four-argument GetOffsetClone, which takes offsetRight, distance and assignPartial, is the one bound to IcOffset.GetOffsetClone. The pick-point overload, which takes a point and a distance, implements nothing. CheckForArcDataAtNextPoint claims IcArcData.CheckForArcDataAtNextPoint, while CanSetArcData is a plain public function. Near the end of the close-shape loop, the class calls pl.CloseShape(e1, sh) with two arguments.

These clauses no longer match the interfaces. In eLeader, CheckForArcDataAtNextPoint and CheckForArcDataAtAdjacentPoint are also losing their IcArcData Implements clauses, which suggests IcArcData has been cut back. Its members probably now include CanSetArcData and no longer include the next-point check. The fillet members now seem to be named GetFilletSegment and GetFilletStub, the same as the shape's methods. IcOffset's GetOffsetClone probably takes the pick point and a distance, because that is how an offset command works: the user picks a side and gives a distance. Around the same time, other entities such as ePolyline and eSplineShape are being fitted to IePointList and related interfaces, so this looks like one pass that brings every implementer into line.

My fix is to correct the bindings and leave the method bodies alone. The two fillet methods get their Implements targets renamed. IcOffset.GetOffsetClone moves onto the three-argument pick-point overload. The four-argument overload stays public without an Implements clause, because the pick-point version probably works out the side and calls it, and other shape code may use it directly. CanSetArcData gains IcArcData.CanSetArcData. CheckForArcDataAtNextPoint drops its clause but stays public, since the class or nearby code probably still uses it. Deleting it would be a larger change than the interface requires.

ePolyline.cPolyline.CloseShape now seems to take a third argument, probably a message string for why the close failed. This loop only cares whether it succeeded, so I pass an empty string. I still need to check whether that parameter is ByRef. If it is, VB passes a temporary for the literal, so the call compiles and the message is simply discarded. That matches how the loop ignores failures now: when CloseShape returns False, the polyline is removed and nothing is inserted in its place.

Binding the pick-point overload changes what interface callers get. They used to reach the side-and-partial version through IcOffset, and now they reach the one that throws when distance is not greater than zero and infers the side from the cross product of the pick gap and the tangent. Any code that called the four-argument version through the interface has to call it on the concrete class instead. I still need to look for such call sites. The same applies to code that called CheckForArcDataAtNextPoint through IcArcData, in eShape and in eLeader.

Tests should check that the shape's class, cast to IcFillet, IcOffset and IcArcData, dispatches to these methods. A fillet between a shape and another entity should find the segment and build the stub as before. Offsetting through IcOffset with a point on either side of the outline should produce clones on the matching sides. A zero distance should throw. CanSetArcData should reject a point whose neighbour is an arc grip, and it should throw for a point that is not in the shape. Closing a polyline into a shape should still replace the polyline with the shape when CloseShape succeeds.